Properties in the simulation server, channel, control and demonstration code put their getters and setters on a single line with braces. That breaks the project's brace-on-own-line style and makes the accessors harder to read, step through and annotate. Lay them out consistently, with no change in behaviour.

Right now Period and Phase in the Simulate namespace pack each accessor onto one line, for example a setter that assigns the field and then raises OnPropertyChanged("Period") inside one pair of braces. The same compact form shows up in the Channels properties (Format, DecimalDigits, Text), in the Controls scale and threshold properties, and in the demonstration form's Title. I'm expanding every accessor block so that each brace sits on its own line and each statement gets its own line.

This is purely a layout change. The assignment has to stay ahead of the OnPropertyChanged call, the property-name strings must not change, and attributes such as DefaultValue stay where they are. I'm leaving the wording of the names as it is and not switching to something like nameof, because that would go beyond formatting. No test can tell the layouts apart, so the existing property-change notifications only need to behave exactly as they do today.